The references popup builds a link to each referenced item's configuration page from its type. Items whose type comes from a node's folder use the newer type names (Shutter, Meteo, Camera, Detector, Scene, the colour and tunable-white dimmers, the indicator variants and so on). For these the link points only at the Assistants folder, with no entry name, so clicking a reference does not open that item's page. Each such type should open the same configuration page as the older type name it corresponds to, with the entry name passed along.

CreateLinkBasedOnType switches on HouseBaseType and appends a page path plus the entry name to the Assistants folder. The cases cover the older type names: Storen, Wetterstation, Direktor, Sensor, Videokamera, Türstation, Taster, Meldungen, Schalter, Geräte_Control, Einstellungen_Parameter, Szene, plus Dimmer, Display, Player, Alarm, MediaMixer and the relay case. Any type without a case falls through. The result is the bare Assistants folder, and the entry name is dropped. The doc comment already says so.

The problem is that a reference can carry a type taken from a node's folder, and those types use the newer enum members: Shutter instead of Storen, Meteo instead of Wetterstation, Director, Detector, Camera, Reader, IaDisplay, Switch, Rcu, RcuSender, Indicator, MediaTube, DeviceControl and Scene. None of them has a case, so every such reference gets the useless folder link. The dimmer family is affected too. ColorDimmer, TunableWhiteDimmer and CctDimmer should all open ConfigDimmer. ColorIndicator and IconIndicator belong with Indicator on ConfigIndicator.

I plan to stack the newer members as extra case labels on the existing sections. I could normalise the type somewhere upstream, or add a separate mapping from new to old names. But the switch is already the single place that decides the URL. Stacked labels keep each page path written once, so an old and a new name cannot drift apart. I will also update the doc comment to say that a folder-given type shares the case of its older name, using Shutter and Storen as the example.

Some cases need care. DeviceControl has to land on the Einstellungen_Parameter section because that URL uses the devicecontrol= parameter, not entryname=. Scene likewise needs the Scene= parameter that Szene uses. MediaTube goes with Player to the Media config page outside the Assistants folder. Alarm, MediaMixer and the relay case get no new labels here. Any type still without a case keeps the folder-only fallback, and entryName is still appended without URL encoding. I am leaving both behaviours as they are.

Related to this, the house-base file listing that discovers these items currently lower-cases the search pattern and relies on the platform matching case-insensitively. That holds on Windows but not on Mono, where a pattern like prg*.txt misses Prg_Short.txt. The listing needs to match file names case-insensitively itself, so that items with mixed-case files are found before their links are ever built. Whatever else produces the folder-derived types probably deserves a look, to confirm which enum members can actually reach this method.

A test should check that each newly covered member returns exactly the same string as its older counterpart for the same entry name. That includes the three dimmer variants against Dimmer and the indicator variants against Geräte_Control. It should check that DeviceControl and Scene keep their distinct query parameters, and that a type with no case still returns the Assistants folder alone. For the file listing, a test should confirm that a lower-case pattern finds a mixed-case file name.